The MICR cleaning test differs between the two test parts. Part 1 only checks that a sheet is fed. Part 2 also checks that a second press reports the paper-insert timeout. Both parts should run the same full check, so a timeout regression in part 1 is caught.

Today Part001Tests has MicrCleaningFeedsASheet. It clicks btnMicrCleaning once, closes the form, then asserts that pocket/001_cleaning.front.png exists and that no dialogs appeared. Part002Tests has MicrCleaningFeedsASheetOrReportsTheTimeout. It adds only the one "cleaning" document and sets the device to "Timeout=1". It clicks once and checks the pocket image and the empty dialog list. Then it clicks again with nothing left to feed and expects exactly one "ERR_PAPERINSERT_TIMEOUT (-300)" dialog. The two bodies have drifted apart, and part 1 never exercises the timeout path.

Rather than copy the longer body into part 1, I'll move it into CommonJobs as a shared sub that takes the window opener as a Func(Of Form). Each test class then passes AddressOf OpenWindow, so the two parts stay identical. I'm assuming part 1's window handles the "Timeout=1" setting and the second feed the same way part 2's does; I still need to confirm that before relying on it. The assertions now run inside RunUi before the form closes, which part 1 did not do before. I'll also rename part 1's test to match.